The job status lookup doesn't line up with the jobs that use it. Jobs store their state in a Status field, but the status list exposes only an ID and a Description. Status values on job records therefore can't be matched to their descriptions by column name. The lookup should link up directly so each job shows its status text.

Right now DA_Job_Status fills a "Job_Status" table with just ID and Description from SYSTEM_Status. Equipment_Job rows, loaded through DA_Hist_Job, carry their state in a column called Status. Whatever ties the two together probably matches columns by name, whether that is a lookup, a merge or a relation, so there is nothing on the status side named Status. The job's status number then never resolves to a description. The same gap probably applies to the Status column that DA_Hist_Event returns.

I'll alias the ID a second time as Status in the select rather than renaming ID. That way ID stays available for anything already keyed on it, and the other SYSTEM_Status adapters stay untouched. Because the alias is read-only, the adapter's generated update logic should be checked to make sure it doesn't try to write the Status column back. A test should load a job whose Status matches a SYSTEM_Status ID and confirm that the matching Description is the one shown.